When a gateway runs without a database, alarms raised on a Modbus device show up in the device's own alarm list, but nothing pins down that they also reach the services listening on the device service, such as MQTT, OPC and mail. Without that delivery, operators would miss alarms. The alarm test should verify it.

The existing alarm test starts a Modbus peer with two float registers set to 50 and 5, creates a DeviceService named "alarms" and starts it. It then waits until the device reports two entries with AlarmCategory.Alarm and checks that GetLastAlarms is not empty. After that it drops both values to 20 and waits for the alarm count to go back to zero. All of these checks look at the device or the service's stored state. None of them looks at OnDeviceEventReceived, which is probably how the downstream publishers (MQTT, OPC, mail) learn about alarms. So a no-database setup could keep alarms in memory and never forward them, and the test would still pass.

I'm only extending the test, and no production code changes here. Before Start, I'll subscribe to OnDeviceEventReceived and count events whose EventType is "ALARM", using Interlocked because the handler probably runs on another thread. After the two-alarm assertion, I'll wait for that count to reach at least 2 and then assert it equals 2. Using a threshold in the wait avoids hanging, and the equality check would also catch duplicate events arriving before the wait returns.